Loading the RMS master data fails entirely whenever an option series references an underlying future that is missing from its product's future list, for example when that product's future section failed to load. The load should carry on: the series is still read, just without stamping the expiry.

When it reads an option series, the code looks up the product's future whose fpfid equals the series' undC/cId. It does this with First over rPFMaster.cFutureInfo, then writes optionInfo.ExpiryDate into op_ExpiryDate on the match. If nothing matches, First throws InvalidOperationException. That exception aborts the whole load, so one inconsistent product costs every other product as well.

I plan to switch to FirstOrDefault over cFutureInfo.Values. FutureInfo is probably a reference type, so a miss yields null. I will keep the result in futureInfo and stamp the expiry only when it is non-null. I need to check that futureInfo is already declared as a FutureInfo local in this method, and that System.Linq is imported. Wrapping the First call in a try/catch would also work, but it hides the case behind exception handling, while a null check states it directly. A test should load a series whose cId matches no future and confirm that its opt entries are still read, that no future's op_ExpiryDate changes, and that a matching future still gets the expiry.